The summary grids on these forms (other apportionment and Part V here, the Schedule O apportionment summaries, the 1122 subsidiaries list) only turn off the new-entry row. They don't work as real lists where a user picks a whole stored entry with one click. Picking an entry should select its row, so actions such as Delete act on a clearly chosen entry.

Right now each form's designer setup only sets AllowUserToAddRows to false on its summary DataGridViews, dgvOtherApportSummary and dgvPartVSummay here. That removes the blank entry row, but everything else about the grid stays at the defaults, so a click picks a cell rather than a stored entry. The shared JALVOTIXFedPlainLayout already builds these forms through Build. I'd rather call one shared List helper there, passing the grid and its current Bounds, than repeat the same property settings on every form. The helper has to keep the no-new-row behaviour. Its exact settings and what it does with the bounds still need a look.

The same call goes into the Schedule O setup for its three summaries and into the 1122 form for dgv1122Summary. On the 1122 form, the later Controls.Add that puts the grid on the screen stays as it is. A test should pin the full flow: list the saved subsidiary, set CurrentCell to its row, click cmd1122Delete, confirm once, and check that the form_1122 row is gone.